Async loading of dialogs breaks when a dialog's file name has capital letters. The request goes out under a lowercased path, which no longer matches how the assets are named and keyed, so the load fails on case-sensitive disks. Async loads should request the dialog under its actual file name.

When `UseAsyncLoad` is set, the dialog builds its request as "ui/" plus `fileName.ToLower()` and passes it to `AddLoadTaskEx` with `OnDlgLoad` as the callback. It keeps the returned `m_LoadTaskId` so that `UnLoad` can cancel a pending load. The comment above that line assumes bundle files carry the lowercase name the loader keys them by. That assumption is probably no longer true alongside the other changes, so a name like "Dlg_MessageBox" is requested as "ui/dlg_messagebox". It then misses wherever case matters. I could lowercase on the loader side instead, but that would keep two naming rules in play. I prefer to request "ui/" plus `fileName` unchanged and delete the now-wrong comment.

The task id handling stays as it is. I still need to check that the loader and the bundle naming key assets by their original case, and that the non-async branch resolves the same name. Otherwise the two paths would disagree. A test should load a dialog with a mixed-case file name asynchronously on a case-sensitive file system and see `OnDlgLoad` receive the object. It should also check that unloading before the load completes still cancels it.